The behavior-settings nodes (firewall, antivirus, HIPS, CyviVia firewall) each take their behavior type from a different source: a node-local enum, a nested enum on AgentBehavior, a server classification type, or a dialog page enum. These overlapping numberings can drift apart. Each node should use one shared behavior-type definition so nodes, new-behavior creation and default-behavior lookups all agree.

Today FirewallNode passes (int)NodeType.Firewall to its base constructor. It creates new behaviors with AgentBehavior.GetNewBehavior((int)AgentBehavior.BehaviorType.Firewall), and it clears the default ID through EAgentBehavior.Get/SetDefaultBehaviorID with that same cast nested enum. Sibling nodes do the same with their own enums: AntiVirusNode uses NodeType.Antivirus, HipsNode uses ServerBehaviorClassification.Type.Hips, and CyviViaFirewallNode uses PatchOrchestrator.behaviorsDialogPageEnum. With several enums standing for one idea, a node's type number and the type used for its behaviors are only kept in step by hand.

I want node identity to come from BehaviorTypeEnum, and behavior creation and default lookups to go through AgentBehaviorType. That means the (int) cast goes away where the API takes the typed value. In FirewallNode that is HandleNewMenuClick and the default-ID clear before the list is filled. The clear must stay conditional, so SetDefaultBehaviorID runs only when GetDefaultBehaviorID returns something non-empty. The firewall configuration form also needs EAgentBehavior.New and its BehaviorType comparison switched, and antivirus maps to AgentBehaviorType.ANTI_VIRUS. GetNewBehavior, GetDefaultBehaviorID and SetDefaultBehaviorID probably need overloads that take AgentBehaviorType; I still need to check them. A test should confirm each node reports the same numeric type as before. It should also confirm that a new firewall behavior gets the firewall type, and that the default firewall ID is still cleared before population.